The custom button controls in the WinForms control library leak GDI+ objects every time they paint. In the paint routines, border outlines and the Focus glyph are drawn with pens that are created inline and never disposed. Some sibling button controls do the same with pens and with the brushes used to draw their text. Because these controls repaint on every hover, click and leave, the leaked handles pile up over a long session. That can exhaust the process's GDI handle quota and make drawing fail. Painting should release every pen and brush it creates, while each button state looks exactly as it does today.

The paint code in this file draws in several states: a hover block, a normal-state block, a second hover block, a clicked block, and a trailing Focus branch. Each state fills the button path with a brush the code already disposes. It then strokes the border with a pen created directly inside the DrawPath call. The border pen uses HoverBorderColor at width 2, NormalBorderColor at width 1, or ClickedBorderColor at width 0. When _Type is SpecialButtonTypes.Focus, innerPath0 is stroked the same way with a pen in ForeColor at penSize. The brush for innerPath1 is created, used and disposed right after. So the brushes are cleaned up and the pens are simply dropped.

The cause is that a System.Drawing Pen wraps an unmanaged GDI+ handle, and nothing releases it until the finalizer runs. Paint fires often on these controls because mouse enter, leave and click all force a repaint. Each of those paints abandons at least one pen, and two when the type is Focus. Finalization isn't timely, so handles can build up faster than they are freed. I want each pen to live only for the one DrawPath call it serves.

I'll wrap each of these inline pens in a using block scoped to its DrawPath call. I could instead copy the pattern the surrounding code uses for brushes: assign to a variable, draw, then call Dispose. But that pattern skips the Dispose if DrawPath throws. It also invites reusing a variable across branches, as the code already does with `brush`. I'll leave the existing brush handling as it is to keep this change small.

Another option is caching pens as fields. That would mean rebuilding or disposing them whenever HoverBorderColor, NormalBorderColor, ClickedBorderColor, ForeColor or penSize change. It is more state for little gain, given how cheap pen creation is next to the drawing itself. Per-call pens in using blocks keep the current colors and widths exactly and add no invalidation logic.

There are a few edge cases. The clicked border uses width 0, and the comment notes that GDI+ still draws a one-pixel line for it. Putting that pen in a using block must not change its width, so the clicked outline renders as before. In the rotated Focus branch, innerPath0 and innerPath1 are transformed by a matrix before drawing. Only the pen's lifetime changes there, not the order of transform, stroke and fill. Since every using block ends right after its DrawPath, no pen is used after it is disposed.

The sibling button controls have the same fault and need the same fix. They create inline pens for borders and for the Focus glyph's two paths, with widths of BackSlashThickness in one control and t in the other. They also create an inline SolidBrush for DrawString when the type is None. Those brushes need using blocks too. The other paint blocks in those files probably still need a full look for any remaining inline allocations.

For testing, rendering should be pinned down first. I'd render each state (normal, hover, clicked) for each SpecialButtonTypes value into a bitmap. The pixels should match the current output, including the 2-pixel hover border and the 1-pixel clicked border. Second, a test should repeatedly invalidate and repaint a control across state changes. The process's GDI object count should then stay flat instead of climbing.